The game instance doesn't track scene state after a load. When AsyncLoadScene runs, the record of the active scene and any background scene stays stale or empty. Other logic that needs to know which level the players are on, or which scenes are loaded but hidden, gets wrong answers. Each load should keep both records accurate.

AsyncLoadScene starts a single-mode load of the requested scene. If a BackgroundScene is passed, it then loads that scene additively. Neither step ever writes to the ActiveScene or BackgroundScenes properties, even though their comments say they should hold the current level and the loaded-but-invisible scenes. BackgroundScenes also has no initializer, so it is probably null. Anything that adds to it or iterates over it would throw.

I'll initialize BackgroundScenes to an empty list at declaration so it is never null. In the coroutine, right after starting the single load, I set ActiveScene to Scene and clear BackgroundScenes, because a LoadSceneMode.Single load unloads every other scene. When a background scene is requested, I add it to the list as its additive load begins. That means the fields describe the intended state while loading is still in progress, not only after it finishes. I'm accepting that; SceneLoadProgress already covers completion. A test should check that after a load with a background scene, ActiveScene matches the requested scene and BackgroundScenes holds exactly that one entry. A second load should replace both values.